Two test classes each have their own helper that asks whether the sound controller is playing a given clip. One returns a bool, the other returns the audio source. The LevelTests version also reads the clip's name without checking that a clip is assigned. Tests should share one lookup that behaves the same everywhere, so sound assertions stay consistent and don't fail on sources that have no clip.

Today SwitchTests has a private Played helper. It finds the SoundController on "SoundControllerObj" and returns true if any of its AudioSources is playing with a non-null clip of the given name. LevelTests has a private Playing helper that goes through GameObject.Find on the same object. It returns the first matching source, or null, but it dereferences a.clip.name without guarding against a null clip. So the same idea lives in two shapes, and one of them can throw on a source with no clip. LevelTests needs the source itself, not a bool, because it asserts on volume (0.5 when paused, 1 when resumed). So the shared version should return the AudioSource, or null.

I'll put one Playing(string clip) on the static Game helper, next to Find<T>. It combines the null-clip check from Played with the return type from Playing, and Game's file now needs System.Linq for FirstOrDefault. A short comment should note that the blank clips are named after their fields. In SwitchTests, the true/false assertions become NotNull/Null. The "neither sound" check becomes Assert.Null on the null-coalesced pair, which is null only when both are null. The existing switch tests still pin the behaviour: no sound on a ground touch, switchOnSound when the plate opens the door, and switchOffSound one frame after it closes. LevelTests keeps its walkLoop and background-volume checks, now through Game.Playing.